The string-to-vector helpers in VectorUtils (parseVector2, parseVector3 and tryToParseVector3) work, but the local holding the comma-separated pieces is called `array`. That name says what type the value is, not what it holds, so each parser is harder to read than it needs to be. This is part of a wider cleanup of vague names across the project. I want these helpers to read clearly at a glance. Parsing must behave exactly as it does today, including the culture handling and the fallback results for short input.

Each of the three parsers does the same thing first. It passes the input through prepareStringForVector and splits the result on ','. parseVector2 returns an empty Vector2 when there are fewer than two pieces. Otherwise it parses the first two with CultureInfo.InvariantCulture, so "1.5" reads the same under a comma-decimal locale. parseVector3 needs at least three pieces and otherwise returns an empty Vector3. tryToParseVector3 is more lenient. With fewer than two pieces it returns an empty Vector3. With exactly two it sets z to 0f. With three or more it uses the first three. Any extra pieces are ignored in every case.

The split result is named `array` everywhere. That name tells the reader nothing the declaration doesn't already say. I'm renaming it to `parts`, which says what the value is: the comma-separated components of the vector string. This matches the rest of the cleanup. In ShowSceneAction, `k` becomes `direction` and `flag` becomes `isFinished`. In VectorAction, `endRotate` becomes `endValue`. In PhysicUtils, `lerp` becomes `clampMagnitude`, since it really clamps.

The three parsers repeat the same split call, so a shared split helper is the obvious next step. I'm holding off on that. A pure rename inside method bodies cannot change behaviour. Pulling out a helper would mean re-checking each length guard and fallback, and it mixes refactoring with renaming. The public signatures here don't change, so callers of this class need no edits. The PhysicUtils rename from lerp to clampMagnitude is a different case: its callers elsewhere probably need a look.

Tests should pin down the current behaviour so the rename can be shown to change nothing. They should check the following:
- "1.5,2" parses to (1.5, 2) even when the current culture uses comma decimals.
- Input with too few components gives the zero vector from parseVector2 and parseVector3.
- tryToParseVector3 with two components gives z = 0.
- Extra components are ignored.
- Malformed numbers still make float.Parse throw, since nothing here guards against that.